Several names in the Jigsaw and BlockSlide mini-game code describe their values poorly. There are nullable results called "res", a Move parameter called "move" that is really a target position, a boolean called "lerp", and fields like "shadowOrigin", "lastPosition" and "Row2" that mislead readers about what they hold. Rename these so each name states its meaning, with no change in behaviour, so the drag, grouping and snapping logic is easier to follow and maintain.

In the jigsaw piece, the drag code stores the result of onPreMoveGroup in "res" and checks res.Value. The snapping code does the same with onGroup. Both are really yes/no answers, so I'll call them canMove and canGroup. Move(Vector3 move) assigns its argument straight to RectTransform.position, so the argument is an absolute position and not a delta, and "position" says that.

The group's OnMove handler adds each piece's offset to that value. It should be renamed to match. The carousel's "lerp" flag becomes isLerping. The BlockSlide block's shadowOrigin becomes shadowOffset, since it holds shadow minus block. lastPosition becomes pressPosition, because it is set only in OnMouseDown and never updated while dragging. Row2/Col2 become LastRow/LastCol.

I'm deliberately leaving the .Value reads on the nullable delegate results as they are. They still throw if the callback is unset, and changing that would be a behaviour change, not a rename. Renaming public members like Row2 and Col2 means every caller elsewhere has to be updated, so I need to search the project for them. Tests only need to confirm that the build compiles and that dragging, grouping and sliding behave exactly as before.